In the certificate picker dialog, confirming with the validate button (or double-clicking the list) while no certificate is selected still closes the dialog with an OK result, even though the chosen certificate ends up empty. Callers then treat it as a successful selection. With no selection, the dialog should report Cancel; with a selection, it should still report OK.

Right now both btnValidCertificate_Click and ListBoxCertificate_DoubleClick cast ListBoxCertificate.SelectedItem to Certificate and store it in frmMain.DefInstance.certif. They then set DialogResult to OK no matter what, and close. The doc comment even says this: with nothing selected, certif becomes Nothing while the result stays OK. Any caller that checks only for OK will go on with a null certificate. The fix is to pick the result from the selection itself, Cancel when SelectedItem is Nothing and OK otherwise, in both handlers. I'll update the summary comment to match.

I'm keeping the assignment of certif to Nothing as it is, so the shared state still clears on an empty confirm. I'm not disabling the button or returning early, because the dialog should still close on confirm either way. A double-click on empty list space can fire DoubleClick with no item, so that handler needs the same check. Callers of this form probably should be looked at to confirm they branch on DialogResult. A test should pin down both cases: no selection gives Cancel with certif Nothing, and a selection gives OK with certif set to that item.